In the chart, the plot margins are tied to the wrong axes. Turning on X-axis labels widens the left margin, and turning on Y-axis labels raises the bottom margin. So labels end up squeezed or overlapping while space is wasted on the other side. Each axis's labels should make room on their own side: X labels should make room below the X axis, and Y labels should make room beside the Y axis.

In the layout code, the origin starts at a left margin of 20 px padding, plus one text height for the rotated Y title, plus 5 + 4 px. The bottom sits at Height minus (textHeight + 5 + 4). Right now the left margin grows by textHeight + 4 when axisX_.ShowLabels is set, and the bottom margin moves up by the same amount when axisY_.ShowLabels is set. The existing comment even records this as intended ("the X flag widens the left margin"), but it is backwards. X labels are drawn under the horizontal axis, so they need vertical space. Y labels sit beside the vertical axis, so they need horizontal space. The fix is to swap the two flags and rewrite the comment to match. The other option is to leave the margins alone and move where the labels are drawn, but that would put them somewhere odd for a chart. I only need to swap the conditions. The amounts stay the same.

For the test, I'll find the axis crossing from the rendered bitmap by taking the column and the row with the most white pixels. I compare it across three states: no labels, X labels only, and Y labels only. Turning on X labels should only move the crossing up (smaller Y) with X unchanged. Turning on Y labels should only move it right with Y unchanged. Checking that the other coordinate stays fixed is what catches the swap.